When the configured Voice names a Piper model, Spotlight only records the list entry and never makes sure the model's files are on disk. Piper should load a model that is already present locally, or download it first when it is missing, so that speech actually works.

Right now GetModel looks up the Hugging Face model list and, if an entry's Name matches Voice, assigns that entry straight to VoiceModel and sets UsePiper. Nothing checks the files, so Piper can end up pointed at a model that was never fetched. Piper's working directory is bin/piper under SpotlightDefinition.PluginDirectory, and each model probably lives in a folder named by its Key. If that folder exists I load it with VoiceModel.LoadModel, and otherwise I call model.DownloadModel into the working directory. Checking the folder avoids downloading again on every start. Testing Directory.Exists only sees the folder, though, so a download that stopped partway will probably still be treated as present.

I don't catch errors from the load or the download. I let them reach the caller and say so in the summary. UsePiper is still set whenever a matching model exists. A test should cover both paths: an existing model folder is loaded, and a missing one is downloaded into bin/piper. Separately, the settings editor lists voices, so the voice type needs a ToString that returns Name.